The adapter helpers can get a name from a parameterless lambda, but not from a lambda over an instance, such as x => x.Name. Callers that only have a type and need a property's name as a string must hard-code it. Instead, the name should come from the lambda itself, and it should also work for value-type properties.

The helpers in this class already take Expression<Func<T>> lambdas. IsExact, for example, compares a name and a type against one of them. What is missing is a form that takes an Expression<Func<T, object>>, where T is the instance and the member is reached through the lambda's parameter. Because the result type is object, a value-type property such as an int or bool does not reach the body as a bare MemberExpression. The compiler boxes it, so the body is a UnaryExpression (a Convert) around the member access. I unwrap one UnaryExpression when it is present, then take the name from the member.

If the body is still not a member access, for example a method call or a constant, I throw. I keep the existing ArgumentNullException("MemberExpression") style rather than inventing a new exception type. That exception is arguably the wrong kind, but it probably matches how the sibling helpers fail, and that still needs a look. Tests should check a reference-type member, a boxed value-type member, and a non-member body that throws.